Several data-access methods in the SQLite implementations store the affected-row result of insert, update and delete calls in a local named `num`. This happens in the input-style binding code and in the keyword and creative code. The name says nothing about what the value is. Some methods also assign that result to a local that is never read. The goal is for these methods to read clearly as returning a row count, with no unused locals left behind. Nothing about what the methods do or return should change.

In the InputStyleBind `InsertList`, the result of `db.From<InputStyleBind>().InsertList(list, true)` goes into `int num`, and that value is returned after the tag-count upkeep and `db.Close()`. The `Delete` method works the same way. It first collects the distinct `Groupuuid` values and stores the delete result in `var num`. It calls `UpdateTagCountV2` only when the predicate is non-null and groups were found, then returns `num`. The count-update method stores the result of the `InputStyle` update, limited to UUID, PlanCount and GroupCount, in `var num` and never uses it.

I'll rename these locals to `count` and leave every statement around them as it is. That keeps the order of collecting groups, deleting, recounting and closing exactly as it is now. For the unused update result, I'll drop the local and call `Update` as a statement, instead of renaming a value nobody reads. Adding a discard or a log line would be noise. The same rename belongs in the sibling implementations for SuperCrownkeyword, SuperCrownidea and KeyWord. The unused `num1` results from the SuperCrownidea subchain and picture updates should also be dropped, so the naming matches across the data layer.

Edge cases to check: `InsertList` returns `long` but the local is `int`. I keep that type as it is so the widening on return still happens and the signature stays unchanged. The null-predicate path in `Delete` must still skip the recount. A test should confirm that `InsertList` and `Delete` return the same row counts as before, that a null predicate still deletes every binding without updating group counts, and that the `InputStyle` count update still commits only those three columns.